The diagnostics test runner uses the parallelism groups backwards. Tests whose resources don't conflict are meant to run together, and tests that do conflict are meant to run apart. Today each group's tests run one after another while separate groups run at the same time, so tests that share a resource can overlap. When a test throws, the failure is silently swallowed. The rest of that group is skipped without any trace. The results grid can also miss the last results once a run ends. If no test manager is set, building the test tree fails.

The wanted behaviour:
- Tests within a group run concurrently.
- Groups run in sequence.
- A failing test is reported and does not stop its siblings.
- The grid shows final results.
- A missing test manager yields an empty tree.

Today the run handler takes the enabled tests and passes them to FindParallelTasks. That method greedily packs tests into lists: in each pass it takes every remaining test whose resources don't overlap the ones already taken. Its own example turns A{x}, B{y}, C{x,y} into [A,B] and [C]. The handler then starts one Task.Run per list, runs that list's tests in sequence inside it, and awaits Task.WhenAll over all the lists. So [A,B] runs A then B, while C runs at the same time as A, even though both need x. The packing guarantees that members of one list are compatible, not that different lists are. The scheduling is therefore inverted.

The fix is to loop over the lists in order and, within each, await Task.WhenAll over one Task.Run per test. That way only tests without conflicts overlap. I considered keeping the per-list tasks and adding locks per resource. That would duplicate what the packing already works out, so I'm not doing it. The cost of the change is that a group now takes roughly one duration rather than count times duration. The total run takes about the number of groups times the duration. The comments in the handler and on FindParallelTasks have to be rewritten to describe this, because they currently document the old order.

Error handling moves with this. The try/catch used to wrap the whole inner loop, so one exception ended the rest of that list, and the catch said nothing. With one task per test, the catch covers just that test, and the others keep going. I want the failure to be visible. I'll call TraceQueue.Trace with the test name and the exception message at TracingLevel.Error, which needs the Vista.Diagnostics using. I should still check that TraceQueue.Trace can be called from pool threads.

The refresh loop has an off-by-one at the end. It runs while WaitOne(1000) returns false. Once the token is cancelled, it exits without a final copy into the grid, and cancellation only happens after every group has finished. Results that changed in the last second of the run are never posted. I'll rewrite it as a do/while: wait, then always refresh, then stop if the wait returned true. That gives one last pass after cancellation. The existing comment says awaiting the loop task ensures no refreshes come later. That still holds, because that final refresh is posted before the task completes.

BuildTestTree reads _testMgr.Tests directly, which throws when there is no manager. I'll fall back to an empty ITest array, so the tree just ends up empty. I need to confirm _allTests accepts an array type.

Tests should pin down the following:
- With A{x}, B{y}, C{x,y}, A and B overlap in time, and C starts only after both finish.
- A test that throws does not stop its sibling from running, and a trace entry is written.
- After the run, the grid shows each test's final result, even one that changed just before the end.
- Building the tree with a null test manager produces no nodes and no exception.